The access terms window in the built title scene has no start button. Players who tick the terms have nothing to press, so the window never closes. Add a start button that stays inert until both terms are ticked, then starts the game as it should.

Today the setup only fetches the AccessTermsWindow child and keeps its gameObject as title.accessTermsWindowObj. Nothing gives the window's collider field a value, and nothing wires a click to OnStart. OnCheck turns the collider on once both terms are ticked, so it needs a real BoxCollider to act on. I'll keep the window component in a local, take the "startButton" child's BoxCollider as terms.collider, and disable it. Then I'll add a UIEventTrigger on it whose onClick goes to OnStart through the existing Wire helper. Putting the gate on the collider matches how OnCheck already works, which is better than guarding inside OnStart.

The tap harness has to respect that gate too. NGUI sends no click to a disabled collider, so Press should refuse when every button wired to the handler has its collider off. The test should tick one term with OnCheck 0, tap OnStart, and check that the window is still active.